Several screens that close their hosting flyout carry casts that add nothing: the result of an `as` conversion to `FlyoutDialog` is wrapped again in a cast to `Form`. The grade settings screen also casts some values to `decimal` that probably need no cast. This clutter hides what the code really needs. It should be removed everywhere with no change in behaviour.

Each of these controls does `Parent as FlyoutDialog` and then wraps the result in a cast to `Form`. `FlyoutDialog` is a `Form`, so that outer cast is a plain upcast. The `as` result can be assigned straight to a `Form` variable. If the parent is anything else, the value is null either way, and the next line that sets `DialogResult` throws just as it does today. Setting `DialogResult` to OK before `Close` also stays as it is. I drop the wrapper in every control that repeats this pattern, not only in the settings control, so they all read the same.

In the settings control's load path, `CantPerXGrupoPedido` and `CNFNotaMinimaAprobatoria` are assigned to spin editors through an explicit `(decimal)`. I remove those casts only because I expect both properties to be `decimal` or an integer type. An integer type converts to decimal implicitly, so the value is the same. If either property is `double` or nullable, the build will fail, and I will put the cast back. I leave the `(decimal)` cast on `CantUnidadesXDefecto` as it is. The compiler is the main check here. A light UI test could also confirm that saving still closes the flyout with OK.